When the main window opens the user curve control directly, there is no host page to set it up. The X, Y and active-tab object names stay empty, the tab count keeps its default, and nothing answers the Read and Write requests, so the control is unusable there. The device description should be able to supply these settings and name the sequences that Read and Write start, as the newer user curve control and the other charts can. A host page that configures the control itself must keep its own settings and handlers.

Today, IRegUnregister.Register stores the parent, calls LoadStrings and hands parameter handling to the hidden combo (cmb). It relies on the host page's designer to have filled str_m_ObjectNameX, str_m_ObjectNameY, str_m_ObjectNameTabActNo and TabMaxNo, and to have subscribed to ReadUserCurve and WriteUserCurve. When the main window hosts the control, none of that happens. The problem is simply that no host page exists.

The description is the natural source, because its GENERAL section is already read through IDDManager.GetGeneralString. I will use keys prefixed with DTGUserCurve_, matching the DTGUserCurveNew_ scheme being added to the sibling control. Read and Write become handlers on the existing events. Each handler starts the named sequence through prpApplet.StartSequence and traces an error if the result is not S_OK. This is better than a separate Read/Write path because the control already raises those events, and a host page that subscribes to them keeps working unchanged. The whole step runs only when str_m_ObjectNameX is empty. That is how I tell "no host page" apart from "host page configured me". I call it right after objParent is set and before LoadStrings, so the names are in place before the combo registers.

Edge cases: TabMaxNo is assigned only when its lookup returns S_OK, so a missing entry keeps the default. It is parsed with the invariant culture. A value that is present but malformed would make Convert.ToInt32 throw, and I will note that. Missing object names simply stay empty or null. A missing sequence name still reaches StartSequence, and whatever code comes back is traced rather than swallowed. The sequence names are captured when the control registers, not when the button is pressed.

The DTGUserCurveNew control gets the same treatment with its own keys. A test should cover three cases. With empty names and populated GENERAL entries, the names and TabMaxNo get filled and raising ReadUserCurve or WriteUserCurve starts the configured sequence. With a host-set ObjectNameX, nothing is read and no handler is added. A failing StartSequence produces an error trace.